When a message is forwarded as an attachment, a long subject is cut to 80 characters to make the .eml file name. If character 80 is the second half of an emoji or other character outside the basic plane, the cut splits it and leaves a broken half-character in the file name. Long names should be shortened without breaking such characters.

Today, when forwarding as an attachment, the code builds a file name from the subject with invalid file-name characters removed and ".eml" appended. If that name is longer than 84 characters, it takes name[..80] and appends ".eml" again. The slice counts UTF-16 code units. So when name[79] is a high surrogate, the cut keeps it and drops its low surrogate. The result is an unpaired surrogate in the path, which may fail or look garbled when the file is written or shown as an attachment.

The smallest fix is to check char.IsHighSurrogate(name[79]) and cut at 79 in that case, otherwise at 80. Index 79 always exists because the branch only runs for lengths above 84. This does not handle combining marks or multi-part emoji sequences, which would need text-element splitting. Keeping the pair intact is the actual defect. A test should use a subject with a surrogate pair at positions 79–80 and check that the name ends at 79 characters plus ".eml", with no lone surrogate.